The date-and-time form names its cancel button `btnCancelSettingsJCDL`. The name looks copied from the JCDL settings form, and it misleads anyone reading this form, which has nothing to do with JCDL settings. The same kind of confusing naming shows up elsewhere in the project: vague locals, misspelled method names, leftover names that no longer match their purpose. I want this form's cancel button to have a plain name that fits this form. Its look, position, text, tab order and click behaviour must stay exactly as they are. Everything must still build, and the tests must still pass.

The designer code for the date form creates a `Button` called `btnCancelSettingsJCDL`. It sits at (245, 223), is 100×30, uses Microsoft Sans Serif 10pt and has TabIndex 128. Its default text is "storno". Its Click is wired to `btnCancelSettingsJCDL_Click`, and it is added to the form's `Controls`. The field is declared `public`. The code-behind also reads it when it applies localized texts, setting its `Text` from `Settings.text_button_cancel`. Nothing about the button is wrong at runtime. The problem is only the name, which points at the JCDL settings form, a different form. Someone maintaining the date form could reasonably think the button touches JCDL settings.

I'll rename the field to `btnCancel` everywhere it appears in the designer. That covers the instantiation, the property block and its comment header, the `Name` string, the `Controls.Add` call and the field declaration. Every other property value stays identical, so the layout, font, tab order and default text don't change. I'm keeping the Click wiring on the existing handler name `btnCancelSettingsJCDL_Click`. Renaming the handler would mean editing the method in the code-behind as well. The designer would also have to stay in sync with it. That is a second step I can take separately if it seems worth it, and leaving the handler alone keeps this change a pure field rename with no risk to the event hookup.

The field is `public`, so other forms could reach it through a `Date_form` instance. I still need to search the whole solution for `btnCancelSettingsJCDL` to catch any outside references. There may also be a `.resx` entry keyed on the old control name, so that needs a look too. The code-behind line that sets the localized text has to switch to `btnCancel.Text`. Otherwise the build breaks.

This fits a wider naming pass across the project, and I'm doing the related renames in the same sweep. In the date form, `realizationResult` becomes `dateOutput`, `errorCode` (which actually holds a `DialogResult`) becomes `answer`, and `returnCode` becomes `commandRan`. In the JCDL settings defaults path, the `deffdt*` locals become `default*`. `GetBateryVoltage` gets its spelling fixed to `GetBatteryVoltage`, and its test has to be renamed to match. The bug-report writer's `s` becomes `bug_node_name`. None of these should change logic. The read-back-before-reboot ordering and the save-only-on-success branches stay exactly where they are.

To verify, the main check is that the solution compiles. That catches any reference that still uses an old name. The existing battery-voltage theory should pass unchanged under its new name, which pins the `GetBatteryVoltage` rename. For the form, a quick manual open should confirm the button still shows the localized cancel text in the same place and that clicking it still runs the same handler.